The carriage dispatch panel no longer builds. The shared Events, Player and Stats services it calls have had their members renamed in other files, and the panel still uses the old names. Those names are GetCity, GetCarriage, GetPriceLevel, GetFame, GetSeatCount, HasOrderSheet, ReserveItem, AddRoute and UseOrderSheets. The panel needs to call the current members so the project compiles again. Nothing the panel does should change: what it shows for a city or carriage, the check that an order sheet is available, the route it records, the carriage unit it reserves, the sheet it spends, and the horse list it loads.

The panel reads from and writes to three shared services. It looks up the chosen city by `_cityId`, reads Value3 and Value5 from it, and shows its distance, price level and fame. It looks up the chosen carriage by `_carriageId`, reads its weight from Value17, and shows its seat count. When OK is pressed, it checks that an order sheet is available, builds the route record, reserves one unit of the carriage, stores the route and spends one sheet. The horse filter setup repeats the city and carriage lookups to get distance, price and weight.

The problem is purely about names. The services now expose these members under different identifiers, and the sibling panels are being updated to match. TradeSellPanel already calls FindEvent for cities, FindFaction for goods weight, HasSpareOrders before approving, AddContract to store the route, and AddTourists(1) where it used to spend one sheet. MapScreen and RegulationPanel follow the same pattern with their own renames. Until this panel moves over too, its calls point at members that no longer exist.

So I map each old call to its new name and leave every argument and surrounding expression alone. City lookups become FindEvent, carriage lookups become FindFaction, GetPriceLevel becomes GetScalingFactor, GetFame becomes GetCityScore, GetSeatCount becomes GetSeatsForType, HasOrderSheet becomes HasSpareOrders, ReserveItem becomes RemoveStock, AddRoute becomes AddContract, and UseOrderSheets becomes AddTourists. I could instead add wrappers with the old names on the services, which would keep this file untouched. But that would leave two names for each operation, and the other panels have already moved to the new names. Following them keeps call sites consistent across the project.

A few of the new names do not describe what this panel uses them for. AddTourists is now what gets called to spend the order sheet. FindFaction serves both carriage lookup here and item lookup in TradeSellPanel. RemoveStock stands where the comment says one carriage unit is reserved. I am relying on the sibling panels' mappings rather than on the names. Still, it is worth checking that AddTourists(1) really spends one sheet and does not add to some other counter. It is also worth checking that FindFaction resolves a carriage id to the same record GetCarriage returned. If either check fails, the panel would compile but quietly behave differently. The order in OnApprove must stay as it is: the early exit with the "命令書が足りません" message happens before any reservation or route is stored, the route is stored, the sheet is spent, and only then does the panel close.

The ids are guarded as before. The city branch runs only when `_cityId` is non-zero, and the horse filter setup looks things up only when `_cityId` or `_carriageId` is greater than zero. A zero id should still show the prompt text and make no lookup. None of those conditions change. There is one more thing to check in the horse filter setup. It assigns ST0 from Value3 and SP1 from Value5, while the drawing code uses SP1 for Value3. That is how it is today, and I am not touching it here. I also need to search the rest of the project for other callers of the old names, since any that remain will break the build the same way.

The main test is that the project compiles with no references to the old member names left. After that, a behavioral check is worth doing. Pick a city and a carriage, then confirm that the distance, price, fame, weight and seat figures match what appeared before, and that the fee line still shows 20 per unit of distance. Approve once and confirm that one route is recorded with Counter6 set to the carriage id, one carriage unit is taken, one order sheet is spent, and the panel closes. Then approve with no sheets left and confirm that only the message appears and nothing changes.